Some local variable names in this file say nothing about their contents. In ShowToFront the window handle is held in an all-caps WINDOW, and the two error-exit paths store the answer to the "Would you like to restart WizardSync?" prompt in dr2. These names should be clear and consistent, so that readers can follow the code and future edits are less error-prone. Behaviour must stay exactly the same.

ShowToFront gets a handle from Program.FindWindow by title and passes it to ShowWindow with 1, which restores a minimised window, and then to SetForegroundWindow. The handle lives in a variable called WINDOW. That reads like a constant and does not say that it is a handle. I'll call it hWnd, the usual name for a window handle in Win32 interop, so readers see at once what Program.ShowWindow and Program.SetForegroundWindow receive. The two error paths each show the same YesNo MessageBox offering a restart. The result goes into dr2, which hints that an earlier dr exists and says nothing about which question was asked. restartAnswer states what the value means, and using the same name in both places keeps the twin blocks parallel. One compares against System.Windows.Forms.DialogResult.Yes and the other against DialogResult.Yes. I'll leave both qualifications as they are, since this change is only about naming.

Every renamed variable is local to its method, so nothing outside those methods can refer to it and no other code needs to change. Each rename must be complete within its own scope. I still need to check that no other local or field in those methods is already called hWnd or restartAnswer, which would shadow or clash. The message text, buttons, icon, and the SingleInstance.Stop call before relaunching all stay the same. No new test is needed. The project building is enough, along with a quick manual check that answering Yes still restarts and ShowToFront still brings the window forward.